The city event rank dialog still uses the old ZENLANIX namespaces for networking, UI, data store and state types. Other scripts already reference FC.*, so the project no longer builds consistently. Move this dialog onto FC.Net, FC.UI, FC.DS and FC.State without changing its behaviour.

The dialog imports ZENLANIX.Net, ZENLANIX.UI, ZENLANIX.DS and ZENLANIX.State. It derives from ZENLANIX.State.GameState and holds fully qualified ZENLANIX.UI.UIGrid and ZENLANIX.UI.UINode fields. Neighbouring city event files, such as the reward state and the rank item data link, are moving to FC.* too, and the new data store types are declared in FC.DS. Left alone, this file would point at namespaces the rest of the code is leaving, and probably would not compile.

The fix is a straight rename. I swap each using directive, the base class qualifier, and the two qualified field types to FC. I keep the explicit qualification on the field types rather than dropping it. UIGrid, UINode and UITexture may clash with identically named types elsewhere, such as NGUI or UnityEngine, so the qualified form avoids ambiguity. The rename leaves the members shown untouched: id, HidePrevious, StateName and guildMode. A compile of the project is the real check. Beyond that, opening the rank dialog should still layer over the previous screen and switch between player and guild modes.